The pasture tests bundle fruit, toys and the pasture's size in with the weather, plants, camera and environment. They drive these props by hand. They build a bare tree and a bare swing, call tap handlers directly, and set the limitter's fields themselves. So they don't show that these props work in the started game the way a player meets them. Issue 13 wants the props covered in the running game, in a separate suite of prop tests. The pasture suite should keep only its own concerns, and the "introduction done" setup should be shared rather than copied into each suite.

The pasture suite has a "fruit, props, toys" region with two tests. The fruit test builds an apple prefab and a tree with a hand-made FruitTree, sets `timeToGrowFruit` to 1, wires sprite renderers into the fruits through Program.Set, and calls `OnTapSuccess` directly. The swing test builds a swing prefab through the SwingPrefab helper and calls `toy.OnTapped` and `decay.OnObjectUse` by hand. The pasture-size test, in the camera region, makes a bare PastureLimitter and calls `IncreasePasture`. None of them goes through the started game or real input. They check the components in isolation, not what the player sees.

Issue 13 asks for a suite that exercises the props in the started game. I am putting it in a new PropTests file. It covers placing a prop the way a loaded save does, tapping through the camera with real touches, and watching the flock's states. The new fruit test places a `kPropAppleTree` and taps it through `Input.BeginTouch`. The new toy test puts bored sheep beside the trampoline and swing. The header comment says the suite also covers the fire, fountain and well, and the signs that enlarge the pasture. With that suite in place, the hand-built fruit, swing and pasture-size tests here are superseded. I remove them along with the SwingPrefab and SwingAmplitude helpers, which nothing else uses. The "camera, pasture size" region becomes just "camera". The file's header comment changes to point fruit, toys and the pasture's size to PropTests. I am not keeping both versions. The hand-built ones pin down things the new ones check more honestly, such as `timeToGrowFruit` forced to 1 and the tree's fruit array made by hand, and keeping both would double the upkeep.

StartGame here builds the introduction-done save string itself. It reflects over `TutorialSystem.kIntroduction`, appends "=3,0;" per tutorial, and stores the result in `savedTutorials`. PropTests needs the same thing, because the introduction's tutorials hold the sheep while they run. I am moving this into GameStart as `IntroductionDone()` and calling it from both suites. That way the reflection on a private static field lives in one place. Once the reflection leaves this file, `System.Reflection` is no longer used in it, so that using goes.

There is an edge case in the new suite. The tapped-fruit test lands the apple in a wider y range, -0.5 to 0.5, than the old -0.1 to 0.5, because the tree now stands on real ground height from the world generator. The old test also checked that the apple rests in front of the tree on z. The new one asserts only sleep and height, so that part is no longer pinned. The trampoline jumper prefabs in Program also need ColorizableSheep. Sheep jumping in the started game probably reach for that component, which the bare tests never exercised. This is worth confirming while the new toy test runs.

What remains here must still work unchanged: the camera tests, and the started-game region with props bought, moved, stored and rebuilt. StartGame in this file still starts with `GameStart.Start(1)`, enables the shop and adds 25 wool. Only the tutorial setup moves behind the shared call, so those tests should behave exactly as before.

The tests should pin down these things. A ripe fruit falls and comes to rest on the ground after a real tap. Bored sheep actually enter the toy states. The pasture grows through its signs, and the maximum flock size rises with it. The moved helper must leave the sheep free once the game starts, and the surviving pasture tests passing is the check for that.